The Error handlers in the IBUtils code name their parameters x1..x4 or arg1..arg4, which hides what they mean (request id, error code, message, exception). There is also a misspelled local, "messgesAll". The code should read clearly so it can be maintained. Behaviour must not change.

In this file the client.Error lambda takes (x1, x2, x3, x4). It drops anything whose first argument is zero or negative, or that doesn't match currentReqId, and otherwise sets resetEvent. The per-request filtering locks messages, copies the matching replies into a local called messgesAll, and passes that to FilterMessages. All of it works, but the names give no clue which argument is the request id. The scanner handler, with its x1 > 0 check, and Client_Error, with arg1..arg4, have the same problem. Client_Error prints arg2 and arg3, so a reader has to guess that those are the code and the message.

I'm renaming the parameters to id, errorCode, errorMsg and exception in all three places. That keeps the handlers consistent, and the Error signature (int, int, string, Exception) already fixes their order. I'll fix the typo to messagesAll. In the pump file, System.Threading.Thread shortens to Thread, since Interlocked is already used unqualified there. This is a pure rename: every comparison stays exactly as it is. No new test is needed beyond the existing build passing and the behaviour being unchanged.